Two things in the save-slot code need tidying. When a slot's details are read, the campaign state loaded from the save sits in a local called `telephone`, which says nothing about what it holds and makes the long slot-description line hard to check. Separately, the message that ends with the press-a-key prompt is placed using the list box's x position with the report box's y position, so it can appear in the wrong place. I want the name to match its contents and the prompt drawn where the report box belongs, with slot descriptions unchanged.

When a slot is described, the code seeks to offset 1008 in the slot file, reads `Saves.SlotBlock`, and loads it into a new `Plot` through `CampaignLayouts.Plot.Load`. That object feeds every field of the description except the level word, which comes from `Saves.SlotLevel`: handle, rank, city, month from `Ncase % MonthsPerYear`, day from `Date / MinutesPerDay + 1`, and year from `Ncase / MonthsPerYear + FirstYear`. The local is called `telephone`, a name that is unclear and has nothing to do with a plot. Renaming it to `plot` is purely cosmetic. The order of reads, the level switch, which adds no word outside 0 to 3, and the concatenation all stay as they are, so the slot text must come out the same.

The real fix is the placement call. After adding `SaveText.PressKey` to `state.MessageText`, the code calls `menuChoice(state.MessageText, ListBoxX, ReportBoxY)`. Pairing a list-box x with a report-box y looks like a slip. Everything else at that call site treats the message as a report, so the x should be `ReportBoxX`. I could add a fresh offset or special-case this message, but the matching constant already exists and expresses the intent, so I'll use it. If the two x values happen to be equal, nothing visible changes, but the call still reads correctly. If they differ, which is probably the case, the box moves to its proper column. Other callers of `menuChoice` that pass `ReportBoxY` are worth checking for the same mismatch.

This fits the wider cleanup elsewhere in the project, where raw key codes become `Keys` names and constants that were only borrowed for their numeric value give way to plain numbers. There is no new logic here. A test should confirm that, for a given save block, the slot description string is identical before and after the rename. It should also confirm that the press-key message is drawn at `ReportBoxX`, `ReportBoxY` rather than at the list box's x.